Two map problems in the module. A live map whose first position has no title emits a script that never declares `contentString`, so the info-window code breaks. The dynamic map also fails on geocoding replies that aren't "OK". Both should work without errors.

When `Position[0].Title` is empty, the live-map builder appends a blank line. Only the else branch declares `contentString`. The generated script still uses that variable further down, so a missing title leaves it undeclared. I'll emit `var contentString = '';` in the empty case so the info window gets an empty string. The sibling live-map builder in the other module has the same blank `AppendLine`, and I'm fixing it the same way. A test should check that the emitted script contains that exact declaration for both builders when the title is empty.

In the dynamic map, `ds.Tables[5].Rows[0]` is read before the response status in `Tables[0]` is checked. A non-"OK" reply probably doesn't carry that table, so the read throws first. I'll move the `dr` lookup inside the `responsevaue == "OK"` branch, leaving `lat` and `lng` empty otherwise.